If the clips folder contains a subfolder (or clip) with no images in it, opening the clip search list should still work and show the other clips, such as "Barra". A single empty clip folder must not prevent users from browsing their clips.

Only a test changes here. The new test creates an empty directory with a random name under ClipManager.RUTA_CLIPS. It opens FrmBuscarClip and checks that flowLayoutPanel1 still contains a PanelBorder whose first child's Tag is "Barra". The risk is that the code building the list, in FrmBuscarClip or ClipManager, probably assumes every clip folder has at least one image. It might take the first file as a thumbnail, and an empty folder would then throw while the form is being built. I still need to look at how that loop handles an empty folder. Whatever guard goes there, the test only pins down the outcome, so I'm keeping it behavioural.

For the test, I normalise the separators in RUTA_CLIPS with Replace('\\', '/'). That is because the path is probably written with backslashes and the tests may run on other platforms. The Guid suffix keeps the folder name unique, so runs don't collide with each other or with real clips. The folder is deleted in a finally block so that a failing assertion doesn't leave an empty folder behind to affect later tests. Asserting on "Barra" assumes the test environment already provides that clip, as the neighbouring tests seem to. Using Controls.Find with a recursive search keeps the test independent of how the panel is nested.